The manuals page is hard to read because of unclear and misspelled names. The grouping loops use names like `Manualsla` and `ManualsHtmlla`, which say nothing about what they hold. The download method is spelled `dowloadManuals`. The filter lambdas call a single manual `manualsHtml`, as if it were a collection. Neighbouring pages have similar naming problems. I'd like these names to be clear and correctly spelled, so the code reads easily and is easy to search. The page must behave exactly as it does now.

The page builds its list in two places the same way. It groups the manual records by the tuple of Title, Families and Release_date. For each group it makes a `ManualHtmlGroupByTitle` and copies in the key's Title and Families and the group's items. One loop calls each group `Manualsla` and the other calls it `ManualsHtmlla`. It is unclear what either name means. Each one is really an `IGrouping`, so I'll call both `manualGroup`. Using one name in both loops also makes it obvious that the two blocks do the same thing.

In the filter step, the lambdas passed to `Where` call each element `manualsHtml`, but each element is a single manual. I'll rename it to `manualHtml`. I'll leave the predicates alone. Families is still split on commas and matched by whole entry, and Lang still uses `Contains`. This is a naming pass, and changing how filtering works belongs in its own piece of work. The async method `dowloadManuals` becomes `downloadManuals`. It is a private member of the page, so only call sites inside this class need a look to ensure nothing still refers to the old spelling. All the renamed items are local variables, lambda parameters or a method name. I can't see any reflection or XAML binding using them, but the XAML is worth checking for the method name.

The same cleanup goes across the other pages so the codebase is consistent. `GetucPrefsContent` becomes `GetUcPrefsContent`. `DisplayAlertPoppupAsync` becomes `DisplayAlertPopupAsync`, and its callers elsewhere probably need updating too. On the tabbed page, `page1` and `page2` become `qrPage` and `supportPage`. In the register page, `c` becomes `country` and `selectedOther` becomes `anyRoleSelected`. I'll also tidy some small constructs: an `ActivityIndicator` built through an immediately invoked lambda becomes an object initializer, and the redundant `VisualElement` casts on Master and Detail go.

There is no new behavior to test. The check is that the project still compiles with no remaining references to the old names. Any existing test of the manuals list should still pass unchanged. That means the same grouping by title, families and release date, and the same family and language filtering results for a given data set.